On a project where gridding is allowed, the coverage choices in the machine analysis setup are wrong. The comment there promises Layers, Standards and Gridded, but the list offers PlacementDate, FullCoverage and Spatial. The measurement view is also taken from FullCoverage rather than Standards. A user ticking coverages therefore gets results for coverage types that do not match what the setup is meant to present. The list and the measurement default should follow the documented Layers, Standards and Gridded set.

In AnalysisMachineSetupVM, when SelectedMachineProject.GriddingAllowed is true, the code builds three CheckedListItem entries from eCoverageType. Each is labelled through CoverageType.ToString and checked if AnalysisSettings.Coverages already contains it. The values used are PlacementDate, FullCoverage and Spatial. After the list is built, liDefaultCoverage is reset to FullCoverage for measurements. The comment above the branch and the one about measurements both say Layers, Standards and Gridded, with Standards as the measurement source. So the enum members are simply the wrong ones, and both the offered items and the measurement default point at the wrong views. The non-gridding branch already uses eCoverageType.Full, which agrees with its comment, so I leave it alone.

The fix is to use Layers, Standards and Gridded in that order, and reset the default to Standards. The order does not matter for the measurement default, because the comment says measurements come from Standards "whichever coverage was added last". Keeping the explicit reset is clearer than relying on list order. Other view models in this change also swap coverage enum members (sublots, paver stops), so those call sites probably need a look for the same kind of mismatch. A test should build the setup VM for a gridding-allowed machine and check that the items' values are Layers, Standards and Gridded in that order. It should also check that previously saved coverages come back as checked.